On type-3 devices, saving an RVW curve writes the wrong average power when that average is above 25.5 W. Only one byte of it is kept. The average should be stored in full, the same way as the individual power values, so the device gets the right figure.

When RVW data is saved, the weighted average of the bar heights is computed as totalHeight / totalWeight. It is then cast to a single byte in mvrVWData[32]. The power values themselves are big-endian two-byte values in tenths of a watt, so any average over 255 wraps. A flat 30.0 W curve, which is 300, comes out as 44. I want the average written like the values: high byte at 32, low byte at 33, with 0 when totalWeight is zero. Scaling it down to fit one byte would lose precision and break the match with the values' format. I still need to check that byte 33 is not used for anything else in that record.

For the test I connect a type-3 device at 1.0 Ω, where the range is 9.0 to 30.0 W. Every value is stored as 30.0 W. I select switch 3, run updateWin and Modify, then read the system block. The first value at 140–141 must still be 300, and the average at 160–161 must also be 300. That is the case the old single byte gets wrong.